The music tests write out the full list of songs owned at a new start twice, in two separate tests. If the starting song set changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. The list should be stated once and shared, so both tests always check the same owned songs in list order.

In MusicTests, OwnedSongsAreListedAndThePlayerButtonsWork and DeletingTheLastSongWhilePlayingLeavesAQuietPlayerEvenWithAutoplay each build their own inline array of the same seven names, from "Despair" through "JazzBars". The first test asserts that each song appears on the screen. The second clicks each one and checks that Player.source.isPlaying. The duplication has no purpose. It only creates a spot where one copy can be updated and the other forgotten. I'll lift the names into a single static readonly string array on the class, next to the existing Song helper, with a comment saying these are the songs owned at a new start, in list order. Then both loops iterate over it.

Keeping the exact order matters. Probably the deletion test walks the list in sequence, so the order has to stay as the list shows it. A readonly field fits better than a property that builds a fresh array each time, because nothing mutates it. The test behaviour itself does not change. Each test should still cover all seven songs.